When a broker reply arrives before the order pool knows its order, it is held. Replies that are waiting on a report key carried by another held reply are not released reliably once that reply is processed. They can stay stuck, come out ahead of the reply that introduced the key, or be dispatched twice. Send, order-ack and deal replies should always come out in causal order, exactly once, so the order ends up in the right state.

Right now, when `SendWork` finds an order for a reply, it writes `_orders[reply.ReportKey] = order` directly and then calls `_dispatch`. That direct write skips `Register`, so any pending reply whose `SearchKeys` contain that report key is never flushed from `_pending`. And because the key is set before dispatch, a later reply could match before the one that introduced the key has been handled. My plan is to dispatch first and then go through `Register(reply.ReportKey, order)`. The key only becomes live after its owner is processed, and anything waiting on it is released right then, in the order it sits in `_pending`.

The code is already reentrant. `Register` calls `SendWork`, which dispatches. The dispatch callback may call `OnSendOk` or `OnOrderOk`, and those probably register further keys. So a nested `Register` can pull a reply out of `_pending` that an outer loop still holds in its `ToList()` snapshot. I'll only resend a reply if `_pending.Remove` actually removed it, which prevents double dispatch.

The test wires the dispatch callback to `OnSendOk` and `OnOrderOk` so it behaves like real usage. It queues a send-ok, an order-ok and a deal that all arrive before `OnOrderSend("W1", ...)`. It then checks that dispatch order is exactly Send, Order, Deal with no repeats, and that the order ends `Working`.